Several UI test classes each carry their own private helper for tapping a widget once it has appeared and accepted taps for a while. The copies have drifted: they use different thresholds and differ in whether they advance a frame after the tap. Tests should share one tapping behaviour so they wait and tap consistently.

In this rewards test, the private Tap(path) runs Frames.RunUntil with a counter. The counter goes up each frame in which Taps.Find(path) returns an object and Taps.TakesTaps accepts it, and drops to zero otherwise. Once the count is above 30 the helper calls Taps.Tap on the target and then Engine.Frame(). The events test has TapWhenShown, which stops at >= 30, looks the object up again at tap time, and runs no frame afterwards. The menu test probably has a similar copy as well. Because of these differences, a flaky tap in one class and a steady one in another may simply come from the helpers disagreeing.

I'll put one shared tap on Frames and call Frames.Tap from every test instead of keeping per-class copies. Frames already owns RunUntil, so the frame-driven waiting fits there. I need to pick one threshold and decide whether to advance a frame after tapping. Keeping the extra frame seems safer, because later RunUntil checks then see the tap's effect. It should tap the object it saw last, not one looked up again after the wait. Every caller in the Backend, Menu, Events and Rewards tests has to be switched over and the local helpers deleted. A test should confirm that an element which drops out partway through resets the wait, and that a missing path fails with the "was not there to tap" message.